Two compiler problems need fixing. With debugging on, a program that nests a subroutine or function inside Setup, or inside another subroutine, shows the wrong variable names. The debugger reads the names for each block from a table by index, and the indices that Setup, Sub and Function hand out do not match where their names end up, so watches and locals are mislabelled. The error for a stopboard and a subroutine with the same name also fails to point at the stopboard's location. Each block should get its own names, and the error should locate both declarations.

When debugging is on, Setup, Sub and Function each note the current length of DragManager.AllReferenceInfo as dataCnt and emit it after a BaseData or PureData token. Setup also emits refCnt, which is that length plus one. Each block then compiles its body and only afterwards appends its name arrays to the table. The emitted number therefore points to the right slot only if nothing else is appended in between.

Something else can be appended in between. A Sub or Function nested in the body is compiled during the body and appends its own array first. The outer block's arrays then land one or more slots later than the indices it has already emitted. The nested block's array sits where the outer block said its own names would be, so the debugger labels the outer block's slots with the inner block's names. The arrays cannot be appended earlier, because the local slot count, and so the name list, is only final after the body compiles. The existing comment says so: ForCount, ForEach and Select add hidden counters.

My fix is to reserve the slots before the body compiles and fill them by index afterwards. Setup reserves two entries, one for the globals and one for its locals. Sub and Function each reserve one null entry. Once Setup has reserved its entries, refCnt can no longer be the current count plus one, because that would now be dataCnt plus three. It becomes dataCnt plus one. The five closing assignments write into dataCnt or refCnt in place of calling Add. This also covers the else branch, where Setup has no locals and an empty array goes into refCnt. I prefer reserving slots to patching the emitted token afterwards. The token's value is already in ret, and moving arrays around after the fact would break the indices that nested blocks have already emitted. Reserving keeps every index stable once it is issued.

One edge case: if compiling a body fails partway through, a reserved null stays in the table. Anything that reads AllReferenceInfo probably needs a look to confirm it copes with a null, or that the table is rebuilt before the next run.

The second fix concerns the Namesake_Stop_Sub error. The check that detects it stores an empty string as the third item. The message builder then calls FindStopboardName with AllSubs[right.Item2].Item2, which is data about the subroutine, not the stopboard. The message therefore cannot place the stopboard. I will store sl.Key, the stopboard collection's key, in the error, and look up AllStopboards by that key to get the stopboard's location, the same way the other namesake cases carry a path in their third item. FindSubName still reports the subroutine.

A test should compile, with UseDebug on, a Setup that contains a Sub, and also a Sub nested in a Sub. It should then check three things: the index after BaseData holds exactly the global names, the one after PureData in Setup holds Setup's locals, and each nested block's index holds its own locals, including hidden counters. The table should contain no nulls after a successful compile. A second test should declare a stopboard and a subroutine with the same name and check that the error text points to both declarations.